The car a player picks in the garage is not the car that shows up in the race. Choice 1 gets the green sprite, and choices 2 and 3 each get the wrong colour. The race should show the car the garage stored, so that each choice matches its texture.

Right now Start reads the "Cars" value from PlayerPrefs and maps it to a texture: 2 gives Rotl, 3 gives Blaul and 1 gives Gruenl. The garage's order, as I understand it, is 1 for Rotl, 2 for Blaul and 3 for Gruenl. So every pick comes out shifted by one and wraps around. The fix is to match that order: 1 to Rotl, 2 to Blaul, 3 to Gruenl. I also want the comment to say the order comes from the garage. I could renumber what the garage writes instead, but other code probably reads the same key, so correcting the one wrong mapping here is the smaller, safer change.

Any other value, including a missing key (GetInt gives 0), still leaves the current texture alone. I'm keeping that as it is. I should still check the garage script to confirm the exact numbers it stores. A test should set "Cars" to 1, 2 and 3 in turn and check that the sprite becomes Rotl, Blaul and Gruenl.